The depot goods client engine still refers to the old names in the shared request contract: the action id, the numbered SelectAll and SelectList variants, and the value a request result starts with. The shared enums are being brought to one naming scheme across all the client engines. Until this engine follows that scheme, it no longer lines up with the contract. Every operation in it (dataset query, select all, paged list, single object, save, save list, delete and update) needs to build and send the same requests as before under the new names, with no change in behaviour.

Every method in Tb_DepotGoods_Engine follows one template. It creates a MessageObject, sets BizObject to the payload, sets ActionId to EnumActionId.QueryTb_DepotGoods and sets a FunctionId, then calls Ticket.GateWayClient.GateWayClient.Services. Before that it declares a local enumResult that starts at EnumRequestResult.Faild. SelectAll and the paged SelectList choose their FunctionId with a switch on storSeq. 0 gives the bare SelectAll or SelectList, and 1 to 9 give the numbered variants, currently spelled SelectAll1 through SelectAll9 and SelectList1 through SelectList9. GetDataSet and Update choose their procedure by code through FunctionIdCode, and SaveList also passes a functionIdCode.

The shared enums are being normalized across the client. The action id drops its Query prefix and becomes Tb_DepotGoods. The numbered variants get an underscore, as in SelectAll_1 and SelectList_9. A request result now starts from a neutral None instead of a failure value. The other engines moving in step, Tb_Goods_Engine and the role-in-menu and service-api engines, follow the same pattern. So this file only needs to catch up with the contract. It is probably not a behavioural fix.

I could keep the old names alive as aliases in the enums so this file stays untouched. That would leave two words for one action or function, and the whole point is a single vocabulary that the gateway and every engine share. So I'm renaming at each use site. That means all eight ActionId assignments, all eight enumResult initializers, and the eighteen numbered cases across the two switches. I keep the case-to-member mapping one-to-one: case n goes to the _n member, and case 0 stays on the plain SelectAll or SelectList. A slip here would send a request to the wrong stored procedure, and it would still compile.

The starting value of enumResult matters only where nothing overwrites it before it is read. The methods probably read ret.EnumResult right after Services returns, as the sibling engines do. In that case, moving from Faild to None doesn't change the success check. I still need to look at each method's error path and confirm nothing reports the initial value as the outcome. If something does, it would now report "none" instead of "failed". The storSeq default branch stays as it is: any value outside 0 to 9 still leaves FunctionId at whatever a fresh MessageObject holds, and the request still goes out. The payload types stay as they are too: a boxed int for GetSingleObject and a string for Delete. FunctionIdCode handling for GetDataSet, SaveList and Update is also unchanged.

Beyond this file, every other engine that uses these enums has to move at the same time, or the solution won't build. Any server-side handler that dispatches on these action and function ids needs the same check. The role-in-menu and service-api engines also switch GetSqlDataList to GetDataSet and compare against Success. In this file, though, I need to confirm that the spelling of the success comparison still matches the enum.

A test should capture the outgoing MessageObject from each method, which probably needs a seam around the static gateway call. It should check that ActionId is Tb_DepotGoods for every operation. It should check that storSeq 0 through 9 map to the bare and underscored SelectAll and SelectList members in order, and that an out-of-range storSeq still sends the request with the default FunctionId. It should also check that GetDataSet, SaveList and Update still carry their code in FunctionIdCode.